Several controls on the main console form still carry designer default names such as pictureBox3, listView1, toolTip5, checkBox1 and bunifuImageButton4/6/7. Nobody can tell from the code what these controls are for, which makes the form hard to maintain. The tests also have to look up the found-games list as "listView1". Give these controls names that describe their role, with no change in behaviour.

InitJoystickWorker reparents Notifications, LoadingBar, LoadingGame and the list of found games onto pictureBox3 and gives them a transparent or white background. The game-button loop sets each button's tooltip and InitialDelay through toolTip5. Elsewhere the scan results are built into listView1, and its ItemCheck handler is named listView1_ItemCheck. None of these names says what the control does. That is the whole problem: the behaviour is correct, only the names are opaque. I'm going with BackgroundPicture, FoundGamesListView and GameButtonToolTip, and in the designer AddGameManuallyButton, ExitButton, GameModeCheckBox and BodySettingsButton. I'm not wrapping the controls in helper properties, because a plain rename keeps the designer file as the single source of truth.

The rename has to be complete. Every use has to move at once: the designer field declarations and initialisation, the ISupportInitialize BeginInit/EndInit calls, and the event wiring to the renamed ItemCheck handler. That covers the population and filter code, CloseAddGames_Click, this joystick setup and the tooltip code. The tests reach controls by string name through app.Get, so the compiler won't catch a stale "listView1" there. Those lookups need updating, and I should search the tests and any other reflection-based access for the old strings. The existing tests for scanning, search filtering and the check queueing, now using "FoundGamesListView", should pass unchanged. That is enough to show the rename kept behaviour intact.